The PDF file object exposes the document catalog dictionary under the unclear name `HideSymbol`. Every reader of the catalog, including named destinations, JavaScript blocks, file attachments, output intents, metadata, optional content, DSS, Perms, portfolios and page labels, reaches it through that name. This obscures intent and makes the code hard to follow. The catalog should be reachable under a name that says what it is, with behaviour unchanged.

Right now every catalog lookup goes through `pdfFile.HideSymbol`, `file.HideSymbol` or `DisableDatabase.HideSymbol`. Examples are the `/AF` check in `LoadFileAttachments`, which creates an empty `PdfCosArray` when the entry is missing. Others are the dictionary handed to `PdfNamedDestinationCollection`, `PdfJavaScriptBlockCollection` and `PdfDocumentFileAttachmentCollection`, and the writes of `PdfNames.OutputIntents`, `Metadata`, `OCProperties`, `DSS` and `Perms`. The property is plainly the catalog: it holds `/Pages`, `/Names`, `/Version`, `/Extensions` and `/PageMode`. The name gives no hint of that, so each call site is harder to read.

I'll rename the property to `Catalog` and update every caller. That covers this file, the output intent, metadata, optional content and DSS setters, the load routine that clears `Perms` and resets `OrderView`, and the portfolio code. Keeping `HideSymbol` as an alias would leave two names for the same thing, so I'd rather change the callers outright. It is a pure rename. The `/AF` creation, the `OrderView` save and restore around `OCProperties` removal, and the null handling all stay as they are. Other oddly named members such as `DisableDatabase` and `OrderView` probably deserve the same treatment later, but I'm leaving them for now. Existing tests should pass unchanged. A quick check that loading a document still yields the same named destinations, attachments and `/AF` entry would catch any missed call site, though the compiler should flag those anyway.